In the camera model code that computes a pixel's world coordinate from the disparity image, the local variable for the X component is misspelled as "wordlcoordinateX". Its Y and Z siblings are spelled correctly, so the name stands out and is harder to search for. The name should be corrected so all three coordinate variables follow one spelling. Behaviour must not change. The point is readability and consistency, along with similar small naming cleanups going on elsewhere in the project.

For the Disparity and Left image types, the method declares three float locals, initialised to zero. It then fills them in one of three ways. When there is a positive disparity, it builds a camera-space point and multiplies it as a row vector by the transformation matrix, with the fourth row as translation. When the disparity is zero or negative, it sets positive infinity. Otherwise it sets NaN. Finally it copies them into pointModel.WorldCoord. The X local is spelled "wordlcoordinateX", a plain typo next to worldcoordinateY and worldcoordinateZ. Nothing is broken, because the misspelling is used consistently, but it reads badly and a search for "worldcoordinate" misses the X case.

The fix is a pure rename of a method-local variable, so nothing outside the method can depend on it. I need to change the declaration and every assignment and read: the matrix branch, the infinity branch, the NaN branch, and the initialiser for the s3DPoint X property. If I miss any one of them the build fails rather than misbehaving silently, so the compiler confirms the rename is complete. I am not touching the arithmetic, the sentinel values or the branch conditions.

No new test is really needed for a local rename. Any existing tests over world-coordinate computation should still pass unchanged. If there are none, it would help to have one that checks X is NaN in the else case, infinity for non-positive disparity, and the transformed value otherwise. Similar cosmetic renames are happening elsewhere in the same cleanup, such as the catch variable and the misspelled lambda parameter.